The indicator's Reset and ClearCalculationResults still need to empty its stored time series now that clearing is meant to happen only through the modifier interface, not the series' public surface. Without this, a reset can leave stale values or fail to build.

Right now both Reset and ClearCalculationResults call Clear directly on the TimeSeries property. That only works while Clear is a public member of the series type. The collections appear to be moving toward the pattern MarketEntryCollection uses, where read access stays public and mutators such as Clear, Add and Replace are explicit implementations of a modifier interface. For time series that interface is ITimeSeriesModifier, so the direct call probably no longer resolves. I could widen the property's declared type to the modifier interface, but that would expose mutation to every reader of the indicator and defeat the split. A cast at the two internal call sites keeps the public type read-only.

The cast will throw at runtime if whatever is assigned to TimeSeries does not implement ITimeSeriesModifier, so I still need to confirm its concrete type does. Other places that call Clear or other mutators on time series probably need the same treatment. A test should fill the series, call Reset and ClearCalculationResults, and check that the series is empty afterwards.